The RS waybill document no longer builds against the current shared GE core library. Its buffer-size option, its transport cost payer values and its goods VAT type values have been renamed or moved into common GE constants. Loading a waybill by ID from the eWayBills service has to keep working exactly as before: the same buffer size, the same transport cost payer result, and the same mapping of VAT types to the with-VAT, zero-VAT and without-VAT captions. Other parts of the solution are being aligned to the same core library at the same time.

Today the constructor that takes an identity callback and an ID opens an eWayBillsClient with the small buffer, loads the waybill and passes it to InnerLoad. InnerLoad copies the service fields. It sets TransportCostPayer only when the value is not Nothing, which for an enum means not zero. When the service value is Buyer it stores the seller value, and otherwise it stores Buyer. For each good it maps WithInVAT to CostWithInVAT and ZeroVAT to CostZeroVAT. Anything else, including an unrecognized value, falls through to CostWithoutVAT. All of this is expressed with names the core library no longer uses the same way: the buffer-size member and the eWayBills enum members.

I will point each reference at the names the core now exposes. The buffer size becomes the plain Small member. Transport payer values come from the common GE constants, where the seller side is spelled Suplier. VAT comparisons use GoodVATType.Ordinary and GoodVATType.Zero. Because the service object's fields are compared against a different enum type, the comparison depends on the underlying numbers. I need to check that Buyer, Suplier, Ordinary and Zero have the same values as the service enums they replace. Otherwise the VAT mapping silently shifts to the wrong caption. The buyer/seller swap in the payer mapping is unclear to me. I am not changing its behaviour here, but it deserves a separate look.

A test should load waybills whose goods carry each VAT type, plus one unknown value, and check the resulting caption for each. It should also check the stored payer for a Buyer payer, for a seller payer, and for a zero value, where the property is left at its default. The other files in the same core move only need a compile check from this side.